The Poverty and Laborilo input tab forms each carry their own identical private helpers for building tab pages from space-separated tag lists: variable combos, check boxes, and a top-down scrolling page. Any fix or layout tweak has to be made twice, and the next module would copy them a third time. These helpers should live in one shared place that every module's input tabs can use, with the pages looking and behaving exactly as they do now.

Today both InputTabs and LaboriloInputTabs define Vars, Flags, AddPage and AddInput privately. Vars and Flags split a whitespace-separated string and make one InputVarCombo or BinaryInput per tag. AddPage builds a TabPage whose Tag, Name and Text are the tag, fills a docked, auto-scrolling, non-wrapping top-down FlowLayoutPanel with the inputs at width 420, and adds it to the instance's tabControl1. The copies are word for word the same, so the duplication is the whole problem. I'm moving them into the module base class, next to DoModuleCustomization, as static members: Vars, Flags and AddPage protected, and AddInput private. The input tab classes probably derive from it, so their unqualified calls still resolve. AddPage can't stay an instance method bound to a tabControl1 field the base class doesn't own, so it takes the TabControl as its first argument. Making everything static keeps the helpers free of instance state.

The base file needs VelnoTro.Controls for the input types, and probably VelnoTro.Library as well. Both callers pass tabControl1 explicitly, and I'll delete their private copies. Behaviour should not change. Split() with no arguments still turns doubled spaces into empty tags, just as before. A test should check that each tag gives one input whose TagVelnotro matches, in the given order, with the extra controls after it. It should also check width 420 on every input, that the page's Tag, Name and Text equal the tag, and that the page lands in the TabControl that was passed in.